In the Segmented Y-axes layout, a legend box whose segment index is negative or past the last Y-axis segment is mapped to that raw index. The per-segment margin lookups can then go out of range. Such boxes should fall back to segment 0, as Stacked layout already does.

GetSegmentIndex in taweo maps a LegendBoxXY to a graph-margin slot. Stacked layout already checks the index against the Y-axis list and returns 0 otherwise. Segmented layout hands back legendBox.m_iSegmentIndex as is. Any value outside 0 up to m_listYAxisSegments.Count minus one is then used as a slot, and the per-segment arrays are probably indexed with it. I'll wrap the Segmented return in a range check against view.m_axisLayout.m_listYAxisSegments. I'm checking against the segment list, not the Y-axis list, because Segmented slots correspond to segments. Anything outside the range falls through to the existing return of 0, and I'll update the summary comment to say so.

The same mapping is duplicated in the WinForms, BindableCharting and ChartingMVVM helpers. The inline legend-box placement code in several places also repeats it. Those need the same range check, including the negative case, so the layouts agree. Tests should cover a Segmented index equal to the segment count, a negative index, and a valid index that passes through unchanged.